When a piece is captured and sent home, it still carries its old path index, so its move restriction is computed as if it were mid-path. The AI's per-move evaluation also keeps stale flags and stops early. Captured pieces should behave like fresh ones, and AI evaluation should be complete.

The reset routine for a hit piece restores its transform, sets myWorldPosition to 200 and marks it closed, but it never touches curIndexPos. Whatever reads that index, probably including restrictionOutput, therefore still sees the capture square. After a reset I want restrictionOutput to equal the full myPath.Length again. The test should pin that down alongside the existing checks that the piece reads 200 and sits in "box". Resetting the index to -1 in the same place as the other fields keeps all the reset state together. Patching the reader instead would leave the stale value for every other caller.

In the AI evaluation, canChase is only ever set to true inside the enemy scan. It is never cleared first, so a true value leaks from one evaluation into the next. I clear it just before the foreach. In the same evaluation, reaching finalBoardPos sets winning and then breaks out of the enclosing loop, which skips whatever that loop would still evaluate. Setting winning alone is enough. I still need to check that nothing after the loop relies on exiting early.